Several components have hand-copied SVG path markup hard-coded as icon strings. The customer stock level component's email icon is one of them. This markup is hard to read, easy to corrupt, and drifts from the MudBlazor icon set. These icons should come from the library's named icon constants, with no visible change.

CustomerStockLevelComponent defines EmailIcon as a private const string holding raw SVG path markup, presumably an outlined envelope. The same pattern appears elsewhere. The device status alerts embed videocam and wifi paths. The audit log report embeds search, save and refresh paths, and the refresh one even needs a Replace call to patch a malformed number. Copies like these are opaque and fragile. MudBlazor already ships the same glyphs as string constants under Icons.Material, so I point EmailIcon at Icons.Material.Outlined.Email. It is still a compile-time constant, so the const declaration stays valid, and every use of EmailIcon keeps working unchanged.

I'm keeping the EmailIcon field rather than inlining the library reference at each use site. That keeps the diff local. The other components get the same treatment, each mapped to its matching Outlined or Filled variant. A check should confirm the send-stock-email control still renders an envelope icon.